The SMTP account panel still reaches its title and its "email sent to" message through an unqualified `Language.Literals`. Now that these strings are consolidated under `ValmeZo.Language.Literals`, that bare name can resolve ambiguously or to the wrong place. The panel should build cleanly and keep showing the same texts.

`PanelSmtpAccount` takes its caption from `Language.Literals.EmailConfiguration` in the private constructor. After a test send, its success result formats `Language.Literals.EmailSentToParameter` with the single `To` address. Elsewhere, panels that used `Common.Language.Literals` or a bare `Language.Literals` are moving to the fully qualified `ValmeZo.Language.Literals`. Once that happens, a bare `Language` is probably ambiguous or points to something else. I could add an `Imports` alias or rely on namespace resolution, but that would depend on which imports happen to be in scope. Qualifying both references with `ValmeZo.Language.Literals` matches the other panels and makes the lookup explicit.

Only the two references in this file need to change. The error path that uses `ex.RelevantException.Message` stays as it is. I should still look for other bare `Language.Literals` uses in the project. A test should check that the panel's title is the EmailConfiguration literal, and that a successful send reports the literal with the recipient address filled in.